The comments that label each piece group in the switch on MyMatrix.CurrentTetrisBlock, the one that decides whether a falling piece can move down, name the wrong pieces. Case 0 is called a Line, though its checks fit a square. The Square label sits over a case whose checks fit a horizontal line. Elle, J, L and S labels all sit over the wrong cases. Anyone changing the collision rules for one piece will edit the wrong branch. The labels should name the piece each group of cases really handles. The game's behaviour must not change.

The switch on MyMatrix.CurrentTetrisBlock tests the cells below a falling piece and calls NewTetrisPiece when it cannot go lower. Each case's notes say which cells it tests. Case 0 tests cells 2 and 3 with x[2] as the bound, which fits the two bottom cells of a square, yet it carries the Line label. Case 1 tests only cell 3 and relies on the other three cells being stacked above it in one column, which is a vertical line. Case 2 tests all four cells and bounds only x[0], which is a horizontal line, yet the Square label sits above it. The later labels are shifted the same way. Elle sits over the cases that 3 and 5 share, J sits over case 7, L over case 12 and S over case 16.

I am reading the group boundaries from what the checks imply, so the fix moves and renames labels. Square goes on case 0. Line goes on case 1 and covers case 2 as well. Zigzags covers case 3 onward, T starts at case 7, J at case 11 and L at case 15. The stray labels before cases 12 and 16 go away. Four rotations for each of T, J and L, and four cases for the two zigzags, fit that spacing. I still need to check the code that spawns and rotates pieces to confirm which index means which piece. I will not rename the numeric cases or add an enum here. That would touch every place that sets CurrentTetrisBlock, and the goal is only to make the existing labels truthful.

In the Simon setup, the region named square_1 actually holds the brush and gradient setup, so I rename it to Brushes. Both edits only touch comments and region names, so no test can pin down a behaviour change. The build should be unchanged, and a quick play-through with each piece type should still land pieces as before.